The node graph code has needless temporaries that clutter it. There is a `temp` copy in `getNodePos`. There is also a capitalised `Target` alias in `Search` that shadows the `target` parameter in all but case, which invites confusion. I want it simplified without changing what the breadth-first search returns.

Right now `getNodePos` declares a `Vector2 temp`, assigns `nodes[c].getPos()` to it, and returns it. That is one expression in three statements. `Search` copies the `target` parameter into a local `Target` and uses that in the `while (myPos != Target)` loop condition and as the starting point of the predecessor walk. Nothing reassigns `Target`, so having two names that differ only in case is noise and a trap for later edits. It is the same tidy-up I'm doing elsewhere: dropping unused locals and pass-through copies in the bus setup, the collision loops, the force summing and the particle updates.

The fix is to return the call directly and use `target` everywhere. Since `target` is an int passed by value and never modified inside `Search`, behaviour is identical. I'm leaving `myPos` alone because it does change during the search. A test should check that `Search` still returns the same first step for a few location/target pairs, including adjacent nodes.